The GP Power Tools dictionary accessor class leaves out several functions. These are Get_Table_Used_Script_Net, Handle_Changes, Is_Table_Open and Is_Table_Used. Callers cannot reach them through the typed wrapper the way they reach the neighbouring Get_Table_Used_Script_Dex and Is_Table_Used_Closed. They want these exposed so they can invoke them and attach Before/After handlers.

Today the functions accessor exposes each dictionary function as a read-only property. Each property returns the wrapper's singleton _Instance and is tagged with OriginalName carrying the Dexterity name. The list jumps from GetTableUsedScriptDex straight to IsTableUsedClosed. That leaves out the .NET counterpart of the script lookup, Handle_Changes, and the two table-state checks Is_Table_Open and Is_Table_Used. I'll add four properties in the same shape and keep them in the existing alphabetical order of original names. I won't use a lookup by name string, because every other member is strongly typed and returns _Instance.

Each property names a function proxy type that has to exist with a static _Instance. That means I need to confirm GetTableUsedScriptNetFunction, HandleChangesFunction, IsTableOpenFunction and IsTableUsedFunction are defined. Any that are missing have to be supplied alongside, which is probably part of the wider set of proxy additions. A test should check that each new property resolves to a non-null singleton and that its OriginalName matches the Dexterity function name exactly.